Several admin tree nodes that only show a list, such as the Status node, the Server Status node, the step-under-Steps node and the computer-group computer node, each repeat the same block of INode members: a display-name field, an AppName property, a dozen or so do-nothing handlers, and a RefreshList that just fills the list again. This copy-paste makes every such node long, and changing one shared behaviour means editing each file. I want these list-only nodes to share one implementation, with no change in what users see or how the nodes behave.

Today StatusNode derives from BaseNode and implements INode itself. It keeps a private static displayName of "Status", exposes DisplayName and AppName, and has an empty InitialNode. Its RefreshList calls FillList(appName), and every other INode member is an empty stub or returns 0. The only real work is in FillList and in the timer tick, which calls RefreshList. StatusServerNode, StepStepNode and ComputerGroupComputerNode carry the same boilerplate. The one real difference is that StepStepNode's RefreshTv forwards to FrmMain.MyFrmMain.StepNodeValue.RefreshTv().

I plan to pull the shared members into one abstract base, ListNode, which derives from BaseNode and implements INode. Its constructor takes the display name, and it assigns that to a displayName member inherited from BaseNode. I still need to check that BaseNode has such a field and that it can be reached from the subclass. FillList becomes abstract so each node has to supply it. RefreshTv becomes virtual so that StepStepNode can keep its forwarding. Everything else stays a fixed empty member. I am not using a default-method interface or a helper class, because plain inheritance fits the BaseNode pattern already in place, and each subclass's constructor then just calls base("Status") and so on.

For StatusNode, the timer tick still calls RefreshList. That now resolves to the inherited RefreshList, which calls the overridden FillList, so the refresh behaves as before. A test should check that DisplayName is still "Status", that AppName still gets and sets the field, that RefreshList repopulates the status list, and that StepStepNode's RefreshTv still refreshes the parent Steps node.